The employee controller's tests cover only the paged listing. The details, edit, edit-address and delete actions have no coverage. Tests are wanted that sign a real user in against a fresh test database and check several things. Details should return the employee together with their address. A valid edit should save, record the signed-in user as the updater, and redirect to Details. An invalid edit should redisplay the form with its dropdown lists populated. Editing an address should persist. Delete should mark the employee deleted by that user and redirect to List.

Today the only controller test in this class exercises listing: it checks the first page's first employee is Brenda, that there are two pages, and that the second page holds two employees. Nothing drives Details, Edit, EditAddress or Delete. Those actions depend on who is signed in, because they stamp UpdatedBy with the user's key, and they run against the data layer, so regressions there would go unnoticed.

I want each test to begin from a clean state. A small helper should call Database.Fresh, create a membership user "ann" through Membership.CreateUser, capture its ProviderUserKey as a Guid, and wrap a new EmployeeController over Database.Reopen with the existing InRequest helper so the request identity is "ann". Handing the key back through an out parameter lets the tests compare UpdatedBy to the real key and not some constant. A second helper reads Alan back from a newly reopened database. That way the assertions see what was actually persisted and not the controller's in-memory copy. Using the real membership provider and database, and not mocks, matches how the existing test builds its controller.

Details needs to check that both the employee and the address with its country come through, so I look at FirstName "Alan" and Country.Name "United Kingdom". For Edit, one test can cover both branches on the same controller. First a valid model redirects to Details and persists StartDate and UpdatedBy. Then I add a model error on Employee.StartDate, and the same call returns a ViewResult whose Titles, JobTitles and ContractTypes are repopulated, expected at 4, 3 and 3. Those counts depend on the seed data, which I should confirm in the fixture. EditAddress changes address 1's Town to Cork with CountryId 2 and checks the redirect and the stored Town. Delete posts a FormCollection carrying Employee.UserId. I assume its return type exposes RouteValues directly, which I still need to check. It should redirect to List and leave Alan with IsDeleted set and UpdatedBy equal to the key.

The only extra change is importing System.Linq for Single. The tests should pin down persistence through a fresh connection, the redirect action names, the updater identity, and that an invalid post rebuilds its select lists rather than returning them empty.